Opening the upgrade pop-up for a building already at its highest level can fail. The next-level building data comes back null, and the pop-up then reads its level and other fields anyway. We want the pop-up to detect the missing next-level data, log an error, and stop filling itself instead of failing on a null reference.

In FillValues, buildingData is looked up with GetLevel(buildingLevel + 1), which treats BuildingLevel as a zero-based index into the entity's level list. At max level that lookup can yield null. The existing comment already admits that the later reads of buildingData.Level and the newData fields assume it is not null, and nothing checks for that. The block that sets up the second 3D icon and m_level2 also touches buildingData. Its guard condition probably needs a look to confirm it handles null. The unguarded reads further down are the clear crash path.

I'll add a null check on buildingData right after the icon blocks and before GetLastValidLevelData. It logs an error through PhoenixLog and returns false, the same pattern used for lastValidLevelData. Returning early, rather than substituting a default level, keeps the pop-up from showing made-up stats. I'll also rewrite the comment to say the null case now returns false before those fields are read. A test should open the pop-up on a max-level building and check that FillValues returns false without throwing.